When the focus-pro view model finishes loading its data, the denied-media list, the media available to deny, and the assigned and available door-group lists stay empty or stale in the view. The view should show the freshly loaded lists straight after loading, so users see the correct media and door-group assignments without having to reopen the view.

After the data arrives, the callback builds new BindingList instances for DeniedMedia, AvailableMediaForDeny, AssignedDoorGroups and AvailableDoorGroups and assigns them to the properties. Each BindingList raises its own change events, but replacing the whole instance is different: the bound controls only pick up the new object if the property announces the change. These properties are probably plain or auto properties whose setters do not raise PropertyChanged, so the UI keeps its original, empty binding. IsBusy, on the other hand, evidently notifies.

I could rewrite the four properties with backing fields and notifying setters. But I don't know how they are declared or whether other code relies on silent assignment, so the smaller step is to raise RaisePropertyChanged for each property with the existing lambda form, right after the assignments and before IsBusy goes false. A test should subscribe to PropertyChanged, trigger the load, and check that all four property names fire and that the new lists match what was filtered from the data.